The 2022 Form 8995-A calculation uses the wrong taxable-income threshold. It applies 364,200 for joint filers and 182,100 for everyone else, which are the 2023 figures. For 2022 the threshold is 340,100 joint and 170,050 otherwise. As a result, 2022 filers between those amounts get the plain 20% deduction when the wage and property limits and the phase-in should apply, and the phase-in fraction is off for anyone above them. The 2022 worksheet and its Schedule A should use the same correct 2022 threshold, so each year's QBI deduction matches that year's forms.

The 2022 worksheet makes the threshold decision in two places. First, it compares `mTaxableIncome` against 364,200 for `MarriedFilingJoint` and 182,100 for any other status, using `>=`. That comparison decides whether lines 4A–4B and the following lines are filled with allocable wages. Second, it sets `line21A` to those same figures, and that value feeds the phase-in on lines 22A–25A. Both pairs are the 2023 amounts. The doc comment on `calcForm8995_Sched_A` already states the correct 2022 threshold of 340,100 / 170,050 and calls it "separate" from the main worksheet's. In reality the two should never have differed. The 2023 Schedule A has the mirror-image mistake, which is being corrected alongside this.

I am replacing the literals in both places rather than introducing a shared per-year constant. The code keeps these figures inline throughout, with a separate namespace for each tax year, so a targeted correction is the least disruptive fix. It also makes the comparison and `line21A` agree again. The comment that says the figures differ has to go, because once they match it is just wrong, and the worked example in the phase-in comment needs to be re-based. Joint taxable income of 390,100 is now 50,000 over the threshold, which against the 100,000 range still gives 0.5. The 100,000 / 50,000 phase-in range itself stays as it is.

There is one edge case at the boundary. At exactly 340,100 or 170,050, the `>=` test takes the wage-limit branch. Line 22A, however, uses `<`, so it yields 0 there, and the fraction on line 24A is also 0. That is consistent, with no jump at the threshold. Whether the 2022 Schedule A computes line 10 as a percent correctly still needs a look. The 2023 version subtracted a raw fraction from 100, and the shared test expects 90 on line 10 for 2022 as well.

A test should pin down that the phase-in starts at each year's own threshold. For a single 2022 filer with 188,000 in wages, subtracting the 12,950 standard deduction leaves 175,050. That is 5,000 over 170,050, which is a tenth of the 50,000 range. So line 24A should be 0.1, Schedule A line 9 should be 0.1, and line 10 should be 90. The same check with 2023 figures guards against the thresholds being swapped again.